In BCPausePlayer, the field that holds the real time elapsed between manual animation steps while paused is named `_TemTime`. The name says nothing about what it holds, which makes the paused-animation stepping hard to read. It should get a descriptive name, with no change in behaviour.

While animation extras play during a pause, the update code computes Time.realtimeSinceStartup minus _LastAnimationExtrasTime and stores it in _TemTime. It then uses that value in two places. If _State.time plus the value reaches _State.length, it either rewinds a looping state to 0 or otherwise clears _AnimationExtras. If not, it advances _State.time by the value. Afterwards it records the new _LastAnimationExtrasTime. The value is clearly a per-step delta, yet "Tem" hides that. Matching the name to _LastAnimationExtrasTime, as _DeltaAnimationExtrasTime, makes the pairing obvious. The same kind of vague temporaries are being renamed in the task manager and scene manager files too.

I could make it a local variable inside the method. That would arguably be cleaner, but it changes the class's field layout, and a pure rename keeps the edit minimal. The only thing to verify is that every reference in this class moves to the new name so it still compiles. Nothing else should need touching, though I'd check nothing reads the field by name. Since behaviour must stay identical, the useful check is that paused extras still loop, stop and advance exactly as before.